The private field holding the focus-traversal request is spelled m_traveralRequest, with the "s" missing from "traversal". The misspelling makes the code harder to read and to search. The field should be spelled correctly everywhere it appears, with focus behaviour on Return left unchanged.

The class keeps one TraversalRequest, built with FocusNavigationDirection.First, in a private field whose name has a typo. The key handler's Key.Return case passes that field to this.MoveFocus to move focus on to the next element in the window. Nothing about the behaviour is wrong. The name simply doesn't match the word, so a search for "traversal" misses it. The fix is to rename the field to m_traversalRequest at its declaration and at its use in MoveFocus.

The field is private, so outside code probably can't touch it, though it is still worth a quick project-wide search for the old spelling before assuming the rename is complete. It is fine to keep using one cached request instead of creating a new one per keystroke. No test needs to change. Pressing Return in the control should still move focus just as it does now.